On net48, opening a SqlCE data store fails because no Entity Framework provider is registered for "System.Data.SqlServerCe.4.0", and the Entities model won't build at all. Both MsSql and SqlCE stores should work through code-based configuration, and the comments should point to the right class.

The constructor switches on aDataStoreType and calls CreateMsSqlEntities or CreateSqlCEEntities. The comments on both branches say the EF providers are registered in GartetixDbConfiguration. For SqlCE that is not true today. The code-based DbConfiguration, which I'll refer to as SqlServerConfig, only sets SqlConnectionFactory and the SqlClient provider services. So a SqlCE store depends on configuration that isn't there. I'll register SqlCeProviderFactory and SqlCeProviderServices under "System.Data.SqlServerCe.4.0" in that class rather than relying on app.config entries, which would be easy to miss per host. Then I'll fix both comments to name SqlServerConfig. The comments are the only change needed in this file.

The model itself also fails to build. EF reads ReportItem's Root and Predecessor as a 1:1 pair, so ReportItem needs a ChainReportItems collection marked [InverseProperty("Root")]. A test should build the Entities model the way EF does, against "System.Data.SqlClient" with manifest token "2008", and compile it. It should then check the EDMX for the Projects and ReportItems entity sets and the DynamicFilter_Project_IsDeleted soft-delete filter.